The Lua bundle loader in LuaEngine uses names that say nothing about what they hold. The field that keeps the manifest AssetBundle alive until every child bundle finishes is called `win`. The flag passed to each CoLoadBundle call is called `isCutrPath`, and it really means "this file comes from streaming assets, not the persistent copy". Anyone reading or changing the load sequence has to work out both from context. Please give them names that say what they are, and keep the behaviour exactly as it is now.

Right now the coroutine loads the manifest bundle into `luaBundle` and stores it in the `win` field. It reads the AssetBundleManifest to list every bundle and starts a CoLoadBundle coroutine for each one. LoadFinished waits for the counter to reach zero, adds the temp Lua search path, calls `win.Unload(true)`, and then OnLoadFinished. For each file, `isCutrPath` starts true and is set false only when the persistent path is readable and writable and a copy of the file exists there, in which case `realPath` switches to persistentDataPath. So the flag is true exactly when the file is read from streaming assets. Neither name says that. "win" is unclear and "Cutr" looks like a typo of something.

I'll rename the field to `manifestBundle`, since holding the manifest bundle is its only job, and the flag to `isStreamFile`, which matches its value. I'll also trim the comment that mentions "win" so it doesn't name the old field. The loop's local `luafile` and the per-file path logic stay as they are.

This is a pure rename with no change in behaviour. The field is private by default and the flag is a local, so all uses should be inside this class. Still, I need to check that CoLoadBundle's own parameter for this flag doesn't use a name that would read inconsistently, and that nothing else refers to `win` by reflection or serialization. A field of type AssetBundle isn't something Unity would serialize here in a useful way, but it's worth a look. A useful test is a load from streaming assets alone, plus a load mixing persistent and streaming files. It should confirm every bundle loads, the manifest bundle is unloaded once at the end, and OnLoadFinished fires.